With a startup project selected, the helper that finds the active project returns nothing useful, so the project is not recognised. VB projects also go through the reference scan and can be accepted. The startup project should be resolved correctly, and VB projects should be reported as the wrong language, since only C# is supported.

In the active-project lookup, the inner branch returns null or the first item of the projects collection. When neither of those returns, control falls through to `activeSolutionProjects.GetValue(0) as Project`. In this case the entry is a startup project named by its unique name, not a Project object, so the cast probably yields null. Rather than adding more guessing, I'll resolve that name through `((Solution)dte.Solution).Item(...)` and return the result directly from that branch. I'll leave the plain `as Project` path for every other case.

In the status check, both the C# kind GUID and the `{F184B08F-...}` kind go on to the reference scan. I'll return `ProjectStatus.WrongLanguage` for the VB kind at the top of that branch, before the scan, so even a VB project that already references GalsaZa.WebDAV.Server gets this result. The comment needs updating to match. The sibling Vsix packages carry the same lookup and kind check and need the same two edits. A test should confirm that a VB project returns WrongLanguage, that a C# project still gets scanned, and that a startup-project name resolves to a real Project.